When a sale, such as a web order, arrives dated in a period already closed by the monthly or annual closing, it is booked on that closed day today. Closed periods must stay untouched, so such a sale should land on the closing limit date.

AutoCreateVente looks up the day record in entvte for the store, till and given DateVente, and creates that day if it is missing. It never compares the date with the user's LimitDate. So a sale dated before the closing limit reopens or extends a day that the Grand Total closing has already totalled and signed. I raise DateVente to ContexteMetier.UserParams.LimitDate when it falls below it, before the lookup. That way both the day lookup and any creation use the limit date. I clamp the date rather than refuse the sale because imported web sales have to be booked somewhere. A date equal to the limit stays as it is.

This only works if UserParams really carries the saved limit. The context has to load it from table parametre when no params are given. SetDateLimite must also never move the limit backwards. For the test, I close the past months, then post a web sale dated inside a closed month. Its date_vte should come out as the limit the closing set.